The Android project's source files carry many stale `using` directives for namespaces that are no longer referenced, such as the old toast plugin abstractions, `Analytics`, and some core model and helper namespaces. I want these removed so imports show real dependencies, compiler noise drops, and a later package or namespace removal doesn't break files over an unused import.

In this file the `using` block still pulls in `Toasts.Forms.Plugin.Abstractions`, `Analytics`, `Talsalor.Core.Model` and `Talsalor.Core.Helpers`, and I believe nothing in the class body uses them. The toast abstractions look like leftovers from before the switch to `Plugin.Toasts`, which another file already imports. I'll remove those four directives. The rest stay, including `Xamarin.Facebook.AppEvents`, the MvvmCross and Talsalor namespaces, and `Com.Appboy`. I'm only trimming imports, not reordering them, so the change stays easy to review.

The same cleanup goes across other files: `Sample`, `HockeyApp.Metrics`, `MobileAppTracker`, `System.Json`, the Facebook Share namespaces and others. Alongside it, the `Analytics.SignIn` and `SignUp` callers switch from the named argument `hasError:` to `error:`, which probably means the parameter name is changing too. That part needs checking against the analytics helper's signature. The check that matters is a clean build with no new unresolved type errors. An extension method or attribute that resolves only through a dropped namespace is the one place this could quietly break.